The helper calls in PntConvText are written without their owning module: `Center`, `ToPolyline` and `IsValid`. Overloads with the same short names exist for more than one type, such as strings and points. A reader cannot tell which helper runs, and name resolution may become ambiguous or pick the wrong overload. These calls should state their owner the way other forms and the editor module now do. The point-collection and debug-outline behaviour must stay exactly as it is.

In PntConvText, three helpers are called by bare name. `Center(ActExt)` adds a shape's midpoint to `PntCol` when its width and height are both within `MaxLen`. `ToPolyline(IteTxt.BndPts)` draws the text bounds as a closed polyline with colour 5, but only while a debugger is attached. `IsValid(NeaPnt)` decides whether a nearest point was found. The neighbouring size test already says `SupExtExtents3d.Width` and `SupExtExtents3d.Height`, so the bare calls are the odd ones out.

`IsValid` is the risky one. `GenStrings.IsValid` takes strings, and a `SupExtPoint3d.IsValid` for points is used elsewhere. Relying on imports to pick between them is fragile. I'll write `SupExtExtents3d.Center`, `SupExtPoint3d.ToPolyline` and `SupExtPoint3d.IsValid`. This matches the owners used in SurGridCreate and AppStartup for point validity, and in the editor module for `To2D`. The other option is to tweak imports or add aliases. That would leave the ambiguity for the next reader, so explicit qualification is better.

The behaviour must not change. A 4 by 6 box with `MaxLen` 5.0 is still skipped. The debug outline stays closed with colour 5. A default `NeaPnt` still fails the validity test. I still need to confirm that `SupExtExtents3d` really defines `Center` and that `ToPolyline` lives in `SupExtPoint3d`. A test should check these things:
- Only shapes within `MaxLen` on both axes add their centres to `PntCol`.
- Texts with no boundary point in range produce no `DoubleData` entry.